The command parsing code reports failures with bare integer codes such as -1, -3 and -4 passed straight to CommandError. Nobody reading the code can tell what each number means without looking elsewhere, and the same value is repeated across many command classes where one careless edit could drift. The parser failures should be reported through the named protocol return codes: empty or malformed text replies, binary structure problems, and unsupported binary data versions. The numeric values callers receive must stay exactly as they are today.

In this base command class, the binary path sets m_Error to CommandError(-3) in three places. One is when BinaryStruct is null. Another is when the struct type is not sequential layout or m_BinaryOutputCount is smaller than Marshal.SizeOf of the struct. The third is when marshalling throws. The text path sets CommandError(-1) when m_Rx is null or empty, when Split yields no entries, or when the last token does not parse as an int. When it does parse, that value becomes the error code. The derived command classes follow the same habit with -1, -3 and -4, the last for a too-old unDataVersion.

I want each literal to become a cast of the matching member of Protocol.ReturnCode. -1 maps to ErrorCommandParserError, -3 to ErrorBinaryParser and -4 to ErrorBinaryDataVersion. I am keeping the (int) cast and not adding an enum overload to CommandError. The constructor already takes an int, and the device-supplied errCode parsed from the reply is a plain int that may not be a defined enum value. Widening CommandError's signature would touch far more code than this clean-up needs.

The one real risk is a mismatch between the enum values and the old literals. I need to confirm that ErrorCommandParserError is -1, ErrorBinaryParser is -3 and ErrorBinaryDataVersion is -4. The same substitution has to go through every command class that creates parser errors, including the spectrum and compressed-trace parsers. A test should feed an empty reply, a non-numeric trailing token, a null BinaryStruct and a too-short binary buffer. It should then assert that the resulting error codes equal both the enum members and the old numbers.